The collision check in the block classes keeps its result in a one-letter local named `p`, so anyone reading `GetCollision` has to trace the whole method to see what it means. The variable should get a descriptive name so the method reads clearly, with no change in behavior.

`GetCollision` starts a boolean at false. It sets the boolean to true when one of two bounding tests passes. One test compares `mapCoordY + offsetY` with the y range around `y`, with margins of 8 and 2. The other compares the x range against `x - 16 + 4` and `x + 32 - 4`. The method then returns the boolean. Its name, `p`, says nothing, so a reader has to work out from the assignments that it means "a collision was detected." Renaming it to `hit` makes the intent plain at every use: the initial value, the two assignments and the return.

This is a pure rename. None of the comparisons, offsets or control flow change, and the public signature stays the same, so overrides and callers are not affected. The name is local, so no other code refers to it. A test that already covers collision results should pass unchanged. At most it could confirm that known overlapping and non-overlapping coordinates still give the same true and false answers.